Today the measurement capture has no way to duplicate lines. To reuse an existing line under a different explanation, such as a room or section like "Flur EG", the user has to type the same formula and position again. In edit mode the capture should offer a way to copy the lines marked in the active grid tab into the same measurement. A small dialog should say how many lines will be copied and let the user pick an existing explanation or enter a new one. The copies should keep their results, get numbers after the current last line, and carry the chosen explanation.

At present ctrlAufmassErfassung lets the user add, delete, photograph and edit lines, but it cannot copy one. The options dialog frmAufmassZeilenDuplizierOptionen is built with the measurement, the control's list of explanations and the number of marked lines. After it closes, the control reads bAuswahlUndUebernahme, sAuswahlErläuterung and bNeueErläuterungHinzugefügt. The button handler takes the grid from the active tab (Grid_ZeilenErl or Grid_Zeilen) and collects only IDs that are present and not negative, so sum rows with ID -1 drop out. Rows of other measurements are meant to be left out as well, and I still need to check how that is enforced. If nothing is left, it returns without opening the dialog. For each ID it loads the line, gives it the next number after getAuftragAufmassMAXZeilenNr for its Blatt and ZwBlatt, rebuilds the AufmassKey, and sets the explanation, the creation date and the user before it inserts it. I insert copies through the existing insert path rather than editing in the grid. That reuses the numbering and key logic, and the original line stays as it was. If the dialog saved a new explanation, the explanation display has to be reloaded as well, otherwise the capture would not offer it.

The button must follow the edit state, so the visibility toggles get it next to but_ZeileLöschen.

The test, A5, should pin down the whole path. It captures one line "2*3" with 2 for POS_ROHR, giving a result of 12, and marks it in Grid_Zeilen. In the dialog it reads lbl_AktionAnzahl, checks "new explanation", types "Flur EG" and confirms. Afterwards it checks that the label began with "Es werden 1 ", that Grid_Erlaeuterungen shows "Flur EG", and that there are now two lines, ordered by ZeileInt, with explanations "" and "Flur EG". Both lines must still result in 12, and the copy must sit directly after the original.